Under Mono, typing something that is not a number, such as "3.5a", into an int or double box in the library item editor throws out of the binding. It should instead be refused, with the old value back on leaving the box, as on Windows and as the BLD editors already behave.

The BLD editor builder already works around this. For int and double properties it hooks binding.Parse to run Convert.ChangeType, and when that fails it falls back to the property's current value. It also calls binding.ReadValue on Validated, so the box shows the old value again. The library editor binds its fields without this, so a bad number there reaches Mono's Binding.PullData and throws. Rather than copy the lambdas, I am moving them into a static helper on EditorControl that takes the control, the binding and the PropertyDescriptor. The helper returns early for any type other than int or double. It reads the current item through binding.BindingManagerBase.Current because it has no access to each caller's BindingSource. The BLD editor then calls the helper in place of its inline block.

The library site adds a Parse handler for EString before this point. Since EString is neither int nor double, the helper should add nothing there, but I will confirm that the descriptor type check really keeps the two apart. A test should set the COP box to "3.5a", run ValidateChildren, and assert that the text equals split.COP.ToString().